The framework's Hook property can only be read, so a host form cannot hand its map control to the framework after construction. Nothing then wires up the map control's mouse, draw, extent, map-replaced and selection events, and tools relying on them stay silent. The hook should be assignable, and assigning it should connect those events. Separately, a tool marked as having its own context menu must today also implement the plain context-menu interface, or Init fails on a null cast. Marking the tool should be enough.

Hook today only returns m_pHook. The handlers MapControl_OnMouseDown, MapControl_OnMouseMove, MapControl_OnMouseUp, MapControl_OnAfterDraw and the FrameworkClass_On... handlers for extent, full extent, map replaced and selection changed are wired elsewhere, probably only where the hook is first set up. A host that wants to supply its map control later has no way in. I am giving the property a setter that stores the value in m_pHook and passes it on to m_pApplication.Hook, so the application object and the framework see the same hook. I subscribe the eight handlers through IMapControlEvents2_Event only when the value implements it. A hook that is not a map control is still stored, just with no event wiring. I use the interface check rather than a cast to the ActiveX wrapper, so any object exposing those events works.

One case still needs a look: setting the hook twice, or to a different control, adds handlers again and never detaches the old ones. I also want to check that whatever sets up the hook at construction does not subscribe the same handlers a second time.

In the redraw branch of Init, the code checks m_pCurrentTool against the different-context-menu marker but then casts to IToolContextMenu. The comment there warns that a tool implementing only the marker breaks. I am making the marker interface derive from IToolContextMenu, so the cast always succeeds and the warning can go. A test should assign a map control to Hook, raise a mouse-down and an extent update, and check that the framework reacts. It should also run Init with a tool that implements only the marker.